The data-entry descriptors build their XML exports through the external Managers.ExportXmlManager.GetXmlNode. That ties each descriptor's export to a separate manager. The door-code export should build its Location and Code nodes with the same node helper as the other descriptors, and its output should stay compatible with import.

Today the door-code export loops over the stored values and writes a Value element for each one. Inside each Value it writes DataEntryDoorCodeValueDoorLocation and DataEntryDoorCodeValueDoorCode by calling Managers.ExportXmlManager.GetXmlNode. I am moving every descriptor to the GetXmlNode available on the descriptor itself, the same one the driver license, membership, social security and send-key exports switch to. In this file, then, only the call target changes. I pass the same element names and the same DoorLocation and DoorCode values, and the Value wrapper lines stay the same.

Probably the descriptor's GetXmlNode escapes and formats the same way the manager version does. I still need to check that, because I don't want the exported text to change. A test should export an entry with several door codes, including one empty location and one code with XML-special characters. It should then confirm that the output matches what was produced before and that it imports cleanly.